In the discounted VAT property of the invoice line, the local holding the invoice discount percentage is called dVlTmp, which says nothing about what it holds. Give it a clear name so the VAT-after-discount calculation reads plainly, and keep the calculated amounts exactly the same.

Right now the getter sets dVlTmp to zero and assigns it the invoice's DiscountCode.Percentage only when a discount code exists. It then rounds the converted VAT to 2 places, takes that percentage off, and rounds the result to 2 places again. The name dVlTmp suggests a throwaway temporary value. In fact it is the discount percentage, and the comments about the extra rounding are easier to follow when the variable says so. I'll rename it to discountPercent. The neighbouring goods-line getter has the same dVlTmp pattern and probably needs the same rename, so the two stay parallel.

This is purely a rename, and behaviour must not move. The zero default still applies when there is no discount code, the null check on VATCode still returns 0.0, and the final Math.Round still applies. The dVlAmt local could be renamed too, but I'm leaving it alone to keep the scope narrow. The existing examples make good tests: 30.00 with a 12.5% discount gives 26.25, and 30.01 with 12.5% gives 26.26.